The zip download action has three problems. It always writes its archive to the same dated file name, so two people downloading on the same day can overwrite or delete each other's archive partway through. After streaming the file, it appends a JSON success payload to the response body, which corrupts the download. Separately, the routine that reads a text file in 2048-byte chunks can garble multi-byte characters that fall across a chunk boundary. Downloads should be isolated per request, arrive as clean zip files under the familiar date-based name, and read text should decode correctly whatever the chunk boundaries.

The download action builds `path` from the site root, the configured `FilePath` setting, today's date and a fixed "2.zip" suffix. Every request on a given day therefore shares one file. One request can overwrite it or delete it with `zipFileInfo.Delete()` while another is still writing or streaming it. I'll append an underscore plus `Guid.NewGuid().ToString("N")` before ".zip" so each request gets its own file. The user should still see the old name. The Content-Disposition filename will take the file name up to the last '_' and re-append ".zip". That cut is reliable because the "N" format GUID contains no underscores. Checking that the date and "2" part never contain '_' is worth a glance too.

After `Response.WriteFile` and `Response.Flush`, the action sets `dr.issuccess` and `dr.content` and returns `Json(...)`, which writes the serialized object into the same response after the zip bytes. The cleaner fix is to return `new EmptyResult()` once the file has been flushed, so nothing follows the archive. The catch path is left alone.

The chunked reader decodes each 2048-byte buffer on its own with `Encoding.Default.GetString`. A multi-byte character split across two reads becomes replacement characters. I'll create one `Decoder` from `Encoding.Default` before the loop and use `GetChars` with a buffer sized by `GetMaxCharCount(count)`. The decoder keeps any partial bytes between calls and finishes the character on the next chunk. A test should read a file whose multi-byte character straddles byte 2048 and check that the result matches decoding the whole file at once. A second test should fire two concurrent downloads and confirm each gets a valid zip with no trailing JSON and the date-based filename.